The unit-formatting helpers are missing two things that new screens need. A scale bar on the map needs a tidy length that is not longer than a given distance and reads cleanly in whatever unit the user has chosen. That means metres or km, feet or yards, or miles once the distance is large. The new Astro tab also needs rise and set days shown as "Today", "Tomorrow" or a short date. It should work for UTC or local times, with or without the clock time.

The helper class already formats distances through ToStringDist, and through ToStringSoon for a local time. ToStringSoon gives "Today HH:mm", "Tomorrow HH:mm" or "ddd d.M. HH:mm". For scale bars I want the largest 1, 2 or 5 times a power of ten at or below a length in metres. The step has to be taken in the unit the user will read, because a neat number of metres is an odd number of feet. So I choose the unit first. In metric mode it is metres. Otherwise it is miles once the length is at least a quarter mile, and below that yards or feet depending on `_current`. I think that matches how ToStringDist switches units, but I still need to check. I divide by the unit, take the floor of log10 for the power, round the leading digit down to 5, 2 or 1, and multiply back. Zero, negative or NaN input returns 0; I write the test as `!(meter > 0)` so NaN is caught too.

For the day labels I add an overload that takes a UTC flag and a with-time flag. It converts to local time when needed. With time it hands off to the existing method. Without time it compares local dates against today and gives "Today", "Tomorrow" or "ddd d.M.". Tests should cover 999 m giving 500 m, exact powers of ten, the quarter-mile switch in imperial mode, 0 and NaN giving 0, and labels for today, tomorrow and a later date.